Several assertions in the network interaction tests wrap a call like `Rpcs("RPC_IO_Dropped").Single()` in redundant parentheses before indexing into it. The extra grouping adds noise, reads as if it were needed, and probably trips a style or analyzer warning. These expressions should be written without the unneeded parentheses. The tests should keep checking exactly the same values.

In the grab/drop/snap test and in the box selection test, a few assertions index the single captured RPC argument array by writing the lookup as `(Rpcs("...").Single())[0]`. Member access and invocation bind left to right, so `Rpcs(...).Single()[0]` already means "take the single result, then index element 0." The parentheses change nothing. The same file already uses the unparenthesized form nearby, such as `grabbed[0]` after assigning `Rpcs("RPC_IO_Grabbed").Single()` to a local. That makes the wrapped versions look inconsistent and suggests some precedence subtlety that isn't there.

I could pull each result into a local the way `grabbed` is handled. For a single indexed check that adds lines without adding clarity, so I'll just drop the parentheses. The affected calls are the ones for `RPC_IO_Dropped`, `RPC_IO_Snapped` and `RPC_IO_Unsnapped` in the first test and `RPC_IO_Grabbed` in the later one. Behaviour stays identical: `Single()` still throws if the count isn't exactly one, and the expected strings "5" and "/Zone" don't change. No production code is involved and no new test is needed. The existing assertions keep pinning the same RPC payloads.